The shared image used to highlight the selected menu entry is stored under a name, `SpareSprite`, that says nothing about what it is. It is loaded from the global `ImageSelected` menu setting. Anyone reading the menu code has to trace it back to learn its purpose. The field and the related local flag should carry names that describe their role, with no change in behaviour.

Today `MenuManager.SpareSprite` is filled when `CMenu` parses the global `imageselected` key. A warning is logged if that key is set more than once. `MenuEntry` draws this image behind a selected entry when the entry has no background of its own, then clears its texture with `SetTexture(null)` so it keeps no reference. It is released and nulled when the menus are cleared. "Spare" hides all of this, so I am renaming the field to `SelectedImage`, which matches the config key. I am also renaming the `useSpare` local in `MenuEntry` to `useSelectedImage` and updating the comment that calls it a spare sprite.

This is a pure rename. Every reference has to move together: the declaration, the release in the clear routine, the parser and its duplicate check, and the draw path including the focus test. I still need to search the project for other uses, probably none. No test should observe a difference. A menu that sets `ImageSelected` should still draw the highlight, and the image should still be released on clear.